A new purlin set or girt comes with its Create Sheeting box unticked. No sheeting is laid until the user opens the editor and ticks the box, so a freshly built shed carries no cladding weight. Purlins and girts should be created with the box already ticked, so their sheeting appears without any extra step. Saving and reopening the model should keep that sheeting.

Today the shed test builds two columns, rafters, a truss, purlins and column bases, saves the model and opens it again. It expects 19 elements: 2 + 2, the truss's 8, 4 purlins and 3 rods. None of them is sheeting, because the purlin group's IsCreateSheeting starts false. The girt test works around the same default by setting girt.IsCreateSheeting = true by hand before calling UpdateStructuralObjects. That step is the one users have to remember, and the fix is to start the flag true when a purlin or girt group is made. I'd rather do that than have each creation path tick it afterwards, so no entry point can miss it.

The reload path still needs a look. A value saved as false must come back false. Files written before this change may have no stored value at all and could pick up the new default, so I need to check how the property is read back. The shed test should now expect 20 elements, the extra one being the purlins' sheeting, and should still pass after save and open. The girt test drops its manual tick but keeps the check that switching the box off removes the sheeting.